The paint routine for the note list cell is hard to read because its locals have cryptic names. The item being drawn is `l`, which looks like the digit 1. The counters and their size and rectangle locals are `usNum`/`usSize`/`usRec` and `syNum`/`sySize`/`syRec`, and nothing in those names says what they count. This is part of a wider naming cleanup across the notes UI. The aim is that anyone reading the drawing code can tell at a glance what each value is. Rendering must stay exactly the same.

The cell's paint override casts `value` to `ListItemData` and holds it in `l`. It picks a title from `DataNote.Title` or `DataTag.Name` depending on `DataType` and draws it. It then draws a second line. For a note, that line is the last-edit date, the `ChildSum` count coloured by `GetLevelColor(n.Level)`, and possibly a lock icon. For a tag, it is `NoteSum` in gray.

The problem is only readability. `l` is easily misread as `1`. The `us` and `sy` prefixes don't say what they are, though their values show they hold a child count and a note count. The rest of this naming pass replaces terse names like `nt`, `n2`, `z` and `path2` with descriptive ones, so this method should match.

I'm choosing a plain rename over restructuring. I could pull the "measure a number, draw it, advance `r`" pattern into a helper, since it appears for both counts. That would change structure in a change meant to be behaviour-neutral, and it would make review harder. So `l` becomes `itemData`, matching the name the list control already uses for the same type. `usNum`/`usSize`/`usRec` become `childSum`/`childSumSize`/`childSumRec`. `syNum`/`sySize`/`syRec` become `noteSum`/`noteSumSize`/`noteSumRec`. `n`, `r`, `font` and `dateStr` stay as they are; they are short but clear in context.

There is a small inconsistency I'm leaving alone. The count text is measured from the local (`childSum.ToString()`) but drawn from `n.ChildSum.ToString()`, and the tag branch does the same with `NoteSum`. Both read the same value, so output is identical. Switching the draw call to the local would be harmless, but I'll keep the expressions as they are so the change is purely renaming. Every use of the old names has to be updated. That includes the `r.X`/`r.Width` adjustments that follow the count, because a missed one would either fail to compile or, worse, pick up some other variable of the same name. These are all method-local variables, so no other file refers to them.

No test should see a difference. The cell is drawn through `TextRenderer` onto a `Graphics`, so the best check is that the project compiles and a visual pass on both row kinds looks the same. For a note row, check the title, date, child count in the level colour, lock icon spacing, and the later flag images. For a tag row, check the gray note count. The important thing to confirm is that positions and widths are unchanged, since a mistake in the width bookkeeping would shift the lock icon.